The edit handlers in GradationGrid's line attenuation grids are hard to work with. They are named only by position (a "primary" and a "secondary" handler), and the columns they test are named SelectColumnAlt, LabelColumn, QuantityColumnB, CodeColumn, NameColumn3 and the like. None of this says which line attenuation setting a column edits, or whether it applies to visible or hidden lines. I want the handlers and columns to carry names that state the setting they control, so the code can be read and changed with confidence. The grid must behave exactly as it does now.

Each of the two handlers casts the sender to GridView and reads the edited cell's value. It then compares e.ColumnIndex against the Index of particular column fields. For a match, it walks dataGridView.SelectedRows so the edit spreads to every selected row. The branches form two runs per handler. The first is an if/else-if chain for one group of settings. The second is a separate if/else-if chain that starts fresh for the next group. Going by what the branches do, the first handler covers visible lines and the second covers hidden lines. Within each, the first chain is size reduction and the second is alpha reduction. Each chain has an on toggle, a start, an end, a render-object flag and an object.

The names hide all of that. ApplyPrimaryColumnEdit and ApplySecondaryColumnEdit say nothing about line attenuation. The column fields are generic, and in places they clash with the layout: LabelColumn is the visible alpha start, NameColumnB is the hidden size start, and CodeColumn is the hidden alpha start. So I rename the handlers to ApplyVisibleLineAttenuationEdit and ApplyHiddenLineAttenuationEdit. Each column gets a name built from visibility, kind, and role: visibleAlphaReductionStartColumn, hiddenSizeReductionObjectColumn, and so on. The same clean-up is going on in the neighbouring parts of the class. There, fallbackColumn becomes materialTreeColumn, secondaryGrid becomes lineGrid, and the label-text setup moves to names like lightColorZoneColumn3.

The repeated select-rows-and-assign loops suggest a table-driven rewrite, mapping each column to a setter. I am not doing that here. A pure rename keeps the control flow identical and is easy to check. A structural refactor would mix a behaviour risk into what should be a naming pass. For the same reason I keep the two-chain shape. The alpha chain begins with a plain if, not else if, and that must stay. Folding it into the size chain would change which branches can run for a given column index. That change should only come deliberately.

The fields are declared in the designer part of the partial class, which is also probably where the handler methods are wired to the grids' edit events. Those declarations and subscriptions have to be renamed together, or the build breaks. The visible handler must stay attached to the visible grid and the hidden handler to the hidden one. A swap would compile and quietly apply edits to the wrong settings. The visible handler's earlier branches, before the ApprovedColumn branch, also need a look so the whole method ends up consistently named.

One trap is that some code finds columns by their Name string rather than by field. LineGridCell looks up a column in lineGrid's collection using a name from the string table. The doc comment warns that a designer rename must keep the table entry in step. I need to check whether these columns' Name properties feed such lookups. If they do, I rename only the C# fields and leave the Name values alone. Otherwise ColumnCatalog.Find fails at run time, and the cell cast downstream may throw.

A test should pin down behaviour, not names. With several rows selected, editing each size and alpha column on both the visible and hidden grid should write the value to every selected row, in the same setting as before. The name-based cell lookups should still resolve their columns. Toggling an alpha column should still run its branch independently of the size chain.